The phones form does not refresh cleanly when device state or configuration changes. If the status grid already has the right cell current, the selection logic does not run again. The settings grid then keeps showing stale values, and its editable state can be wrong. Editing should be allowed only when independent per-device management is turned on, a device is attached, and the selected device belongs to this client. The user's selected row should survive the refresh. We also need a way to switch off the light on every device tied to the current client, not just the first one found.

Right now dataGridView1 drives what dataGridView2 shows through its current-cell handling. WinForms raises that handling only when the current cell actually changes. So when something outside the grid changes, such as an attach, a detach or a configuration toggle, reassigning the same cell does nothing. OnDeviceAttached sets isEnabled and enables dataGridView2 whenever iNumberOfLorrenexDevices is greater than zero and bManageDeviceIndependentlyInPhonesForm is set. It never asks whether the selected device belongs to this client.

I'll add RefreshGridSelection. It moves the current cell to row 1, then to row 0, and then puts back the cell it saved at the start. Going through another cell guarantees a real change, so the selection handling runs again. Restoring the saved cell keeps the user's place. When nothing is current, it just ends on row 0. After that, if 뻶뽈 is non-negative, dataGridView2.Enabled is set from three checks: the independent-management flag, isEnabled, and whether aoLorrenexDevices[뻶뽈].activeClients contains Helper.뻽뼠(). When 뻶뽈 is negative, the enabled state is left as it was.

The whole method sits in a try with an empty catch. That means a grid with fewer than two rows throws on Rows[1] and exits before the enabled state is touched. That path still needs a look. The comparisons also differ: this method uses Contains, while the new ResetCurrentDevice uses Equals. ResetCurrentDevice loops over all iNumberOfLorrenexDevices entries and calls TurnOffLight on every exact match, not just the first. I should check whether the two comparisons are meant to differ.

I also need to check where these are called from, probably after attach, detach and device-list updates. The identifier renames in the sibling partial-class files must line up with the names used here: dataGridView1, dataGridView2, isEnabled, aoLorrenexDevices and iNumberOfLorrenexDevices.

Tests should check three things. First, the saved current cell is still current after a refresh. Second, dataGridView2 is enabled only when all three checks pass, and left unchanged when 뻶뽈 is negative. Third, every device that matches exactly has its light turned off.